Three report-layout behaviours need to work and be covered by tests. First, a "Page Setup Defaults" layout from the old INI format that holds only labels, with no image slots, should still be fitted to the page, and the labels should keep their proportions. Second, Tools > Import INI layouts should create the report templates file when it does not exist yet, instead of assuming it is already there. Third, when a list splits across pages and its group is copied for the continuation page, ungrouping the original group must not move the copy's children.

The old-layout path is reached through `LoadOldLayout`, which takes three strings. The existing test already covers a layout with one image slot, where the image ends up centred horizontally. A defaults section with only a `Labels` entry is the untested case. It is probably where the fit-to-page scaling either skips the content or computes its bounds from images alone. The label in the INI is 200 by 40. After loading, I want to assert that its width-to-height ratio stays 5. Checking the ratio rather than absolute coordinates pins the "fitted, not distorted" promise without tying the test to the page size.

Tools > Import INI layouts is invoked through `mnuToolsImportINI_Click`. On a clean test directory the templates file `VeltalorReportTemplates.xml` is absent. The menu action should produce it, and the result should contain a template named "Pano Check". Asserting on that name shows that the imported INI layouts actually got written, not just an empty file. I'll reuse the same controller and directory as the earlier part of the test, so the INI state set up there feeds the import.

The group case is the subtle one. A split list's continuation page takes a copy of the group via `MakeCopy`. My suspicion is that the copy shares child objects, or at least the shape's point data, with the original. `Ungroup` then converts child coordinates from group space to page space, and the copy's children move with them. A deep copy of each child, including the `StartPoint`/`EndPoint` of a line shape, is the direction I'd take. Rebasing coordinates on the copy after the fact would only hide the sharing. The test builds a group with a `PageSetup` of a custom paper size and two children: a `ReportTxSimLedger` and a line `ReportShape`. It registers the group on a report, copies it, and ungroups the original. It then checks that the copy's first child still has its rectangle (1, 0.5, 2, 1) and that the line's end point is still (3, 1.5). Covering both a rectangle-based object and a point-based shape matters, because shapes store their geometry differently and could be shared even if the rectangles are not.

That test file will need `System.Drawing` for `RectangleF` and `PointF`. Related test files also gain checks for `{imagenotes}` label text read from the image footer and for annotation detection on the footer reader. They belong to the same round of coverage but don't affect these assertions.